The staff-listing test opens the Shop_Trainers screen directly and calls InitOverview by hand. Real players reach it through the manager index's staff tile. The test should follow that same route, so that a broken navigation path or a skipped init step makes it fail.

Right now the test opens ShopTrainers straight from ScreensManager with OpenNewBundleScreen(MMAScreen_Type.Shop_Trainers), casts the result, and calls InitOverview itself. Any setup the index tile does before showing the staff overview is skipped. A bug in that hand-off, such as the wrong screen type or a missing init call, would still pass. Instead I'll open Manager_Index, find the GIBigSelect tiles on CurrentScreen, click the third one (index 2, which I take to be the staff tile), and assert that CurrentScreen is now a ShopTrainers.

Assert.IsType fits better than a cast. If the wrong tile is hit, the failure message names the type it actually got instead of throwing an invalid-cast error. The hardcoded index is fragile if the tiles are reordered, so a comment should say which tile it means. I still need to check that clicking the tile really calls InitOverview, or whatever the overview needs, because the test will no longer call it. The assertions after that stay the same: rows with trainer ids 1 and 2, and the trainingCost label.